The tap-feedback code for picture-box buttons is a copy of one pattern, but every copy names its locals differently. This file uses ib1, a1, s1 and bmp1. Other forms use imageactual, _assembly, _imageStream and _bitmap, or tempimage1, dataassembly1, imagestream1 and buttonpicture3. Names like these don't say what the variable holds, and the numbered suffixes suggest some relationship that doesn't exist. Pick one clear set of names that says what each local is, and use it for every button handler across the forms. This should make the repeated blocks easier to read, compare and change, without altering any behaviour.

Each library button handler in this file follows the same sequence. It saves the picture box's current Image, gets the executing assembly, opens a manifest resource stream for the pressed image (idownloadb, ideleteb or ibackb) and wraps it in a Bitmap. It shows that bitmap, calls Update so the repaint happens before Thread.Sleep(buttonduration) blocks the UI thread, then restores the saved image, calls Update again, disposes the bitmap and closes the stream. The six handlers here are download, delete, and the back buttons for country/city download and delete. All six call their locals ib1, a1, s1 and bmp1.

Nothing about this is broken. The issue is readability and consistency. The same block shows up on other forms under at least three naming schemes, so a reader can't see right away that these are identical snippets. Reviewing one copy against another means mentally mapping the names first. The "1" suffix hints that a second set of locals exists somewhere, and none does.

I'm using one vocabulary everywhere: backUp for the saved image, myAssembly for the assembly, imageStream for the resource stream and bitmap for the pressed image. These describe roles rather than types or sequence numbers. I also checked for collisions. Each set of locals sits inside its own handler, sometimes nested inside if (backlighton) and if (!buttonblocked). The new names are probably not fields of the form, and since in this file I always write this.pictureBox... for controls, a local named bitmap can't hide anything I reference. I still need to confirm no field called backUp or bitmap exists on these partial classes. If one did, it would be shadowed silently rather than causing a compile error.

Factoring the block into a shared helper that takes a PictureBox and a resource name is the obvious next step, since the code is so repetitive. I'm not doing that here. It would change the control flow of every handler, and I'd have to make sure the Update/Sleep ordering and the disposal order hold in every case. The internet-connection button, for example, doesn't restore a saved image; it sets bmpinternetconnection. So a helper would need a variant, or that case would stay outside it. Renaming first makes the copies look identical, and that makes a later extraction mechanical and easy to review. For the same reason I'm not touching the order or contents of the statements: Dispose before Close, the Update calls, and the branches on librarydataview all stay as they are.

The renames need to be applied across every form that contains the pattern, not just this file, or the point of consistency is lost. That includes the library item buttons, the main screen's library, index and options buttons, and the delete-item, help and internet-connection buttons in the options code. In the ones that cast with (Image), I rename the variable and leave the cast alone. I should search the whole project for the old name sets so no stragglers remain in the files I'm not reviewing here.

There's no behaviour to test beyond the build succeeding. A meaningful check is that the project compiles with no new warnings about hidden fields. After that, a manual pass should tap each affected button with backlighton true, and for those that check it, buttonblocked false. Each tap should still flash the pressed image for buttonduration and then return to the original image.